Level buttons unlock wrongly when the OpenLevel list holds a level whose number starts with another level's digits. If level 12 is recorded as open, level 1 also unlocks, because its check only looks for the prefix. Each button should unlock only for its own exact level number.

Right now a button unlocks when currentLevel is greater than levelNO − 1, or when the OpenLevel string contains "," followed by levelNO. OpenLevel is a comma-prefixed list such as ",5,7", so the start of each entry is bounded by its comma but the end is not. With ",12" stored, a search for ",1" matches, and button 1 opens even if it was never earned. I could split the string on commas and parse each entry. That is cheaper to get wrong, though, and the code elsewhere already treats OpenLevel as a plain string. The simpler fix is to add a trailing comma to the stored string and search for ",N,". That bounds both ends, and it still works for the last entry and for an empty string.

The same prefix bug exists where the level-complete code decides whether to append to OpenLevel. A stored ",12" would stop level 1 from ever being recorded, so that check needs the same form. A test should store ",12" and assert that button 1 stays locked while button 12 unlocks. It should also check that completing level 1 still appends ",1".